After a document is sent, the caller receives the generated document id even when the local document could not be marked as sent. In that case the in-memory state is left showing the new value, which may never have been saved. The caller should get the id only when the document really ends up marked as sent. When saving fails, the document should keep the state it had before.

Today the send flow awaits MarcarDocumento with MarcasDocLocal.Enviado and then fills stringResponse[2] with documentoGeneradoID without looking at the result. The comment above that assignment already says the id should only come back when marking succeeded, so the code does not match its own intent. Inside MarcarDocumento, est starts from doclocal.estadolocal and the switch changes it. If the save throws, the catch swallows the exception and the new code is still returned, and doclocal.estadolocal probably still holds it too. So a failed save looks like success.

I'll keep the existing swallowing contract, since other callers probably depend on the method not throwing. I'll capture the state before marking and restore it in the catch, both on doclocal and in the return value. The send path can then compare the result with EstadosDocLocales.Enviado.Codigo and set the id only on a match. One edge case: a document that was already Enviado before a failed save would still match, which is probably acceptable. Tests should check that a failing save returns the previous state and leaves the id empty, and that a successful save returns the Enviado code and sets the id. I'll update the method's summary to match.